The language enum in LanMgr is being renamed from the short codes EN, RU and DE to English, Russian and German. The settings code that reads and writes the "language" key in the ini file still uses the old names. That code has to work with the new names, and the ini file must keep storing and accepting the same "EN"/"RU" strings as before.

When settings are loaded, the "language" string from the S_GLOBAL section is mapped to a LanMgr.Type. "EN" gives EN, "RU" gives RU, and anything else gives DE. Saving runs the mapping the other way with a switch: EN writes "EN", RU writes "RU", and the default branch covers the rest. The enum members are now English, Russian and German, so these references stop compiling. I only rename the enum members in both places. The strings in the file stay exactly the same, so ini files that already exist still load. I keep the German fallback for empty or unknown values, and I leave the default branch of the switch as it is.

Other code that uses LanMgr.Type probably needs the same rename, and I still need to check it. A test should write "language=RU", load it and expect Russian. It should then set English, save, reload and expect English, while RemotePort and the other values come through unchanged.